Salary-rule code in the Special.Lanlefen rules passes bare numbers such as 3, 1 and 97 to helper.GetValue and helper.JiuGao to pick parameter tables. Nobody can tell which table a call reads. Every table lookup should name its table, so the rules are readable and mistakes are easier to spot.

In this rule, the old 职务工资待遇 and 职务工资档次 are read from vars. The new values come from two helper.GetValue calls, each keyed by strXueLi and SJDate, and both pass table id 3. The code then compares old and new: same 待遇 and a lower old 档次. That comparison stays as it is. The literal 3 is the table that maps 学历 to 职务工资及工资待遇. I want a named enum member, ParameterId.职务学历对应职务工资及工资待遇, cast to int, so the method signatures can stay unchanged.

The same replacement is going into the other rule files. There, 1 becomes 职务工资级次待目表 and 97 becomes 地方职务工资及待遇对照表. Table 46 still stays numeric for now. Each enum member must keep the exact number it replaces. Otherwise lookups would quietly hit the wrong table, so I need to check the enum's values. A test should pin down that each enum member keeps its old numeric value and that this rule returns the same results as before.